The save/load code in the game-state manager is hard to read because many local variables and one private field have meaningless names: a dictionary called `myDict`, a loaded asset called `obj2`, a PlayerPrefs string called `@string`, a folder called `TheFolder` and its listing `temp`, plus `res` and `str`. There are also redundant null casts and needless class-qualified type names. I want these names to say what they hold, such as XML text, level files or directory entries, so the import/export and load paths are easier to follow. Runtime behaviour, saved keys and file names must stay exactly the same.

This manager loads and stores construction and economy data as XML, either in PlayerPrefs or in exported files under `Application.persistentDataPath`. It also keeps a private dictionary from level number to the pair of exported file paths. All of that works. The trouble is that the names hide what each value is. `myDict` is really a map of level files. `obj2` is a `TextAsset`. `@string` and `res` are serialized XML. `TheFolder` and `temp` are a directory and its entries. `str` in the first-load path is the PlayerPrefs key chosen between the sketch and normal construction filenames. Reading `LoadData`, `StoreData` or `updateDictionary` means translating each of these in my head.

I'm limiting this to renames and small syntactic tidying, with no change in logic. The dictionary becomes `levelFiles`. The text pulled from an asset, from PlayerPrefs or from serialization becomes `xml`. The asset becomes `asset`, the directory becomes `folder` and its listing becomes `entries`. The chosen construction key becomes `constructionKey`. While I'm in there I'll drop the `(EconomyData)null`, `(ConstructionData)null` and `(T) null` casts. The return types already fix those, and `LoadData` has a `where T : class` constraint, so a bare `null` compiles to the same thing. The `ret` temporaries that are returned straight away can be folded into the return statement. Inside the class, `ConstructionData` and `EconomyData` resolve to the same nested types with or without the `SaveGameStateManager.` prefix. So I can shorten the lines I touch without going through the whole file.

I also considered doing more, such as wrapping the construction loader's stream in `using` the way the economy loader does, or replacing `GetValue(i).ToString()` with proper typed access. Each of those changes behaviour in some small way and deserves its own review. Keeping this pass to pure renames means it can be read line by line and trusted as a no-op.

The things that must not move are what other code or stored data depend on. PlayerPrefs keys are built from `pathToUse`, and export file names are built from `"pve_level_" + totalLevels + "-" + pathToUse + ".xml"`. Both stay as they are. The public statics `importLvlNumber` and `totalLevels` keep their names. The `"-construction_data.xml"` match in `updateDictionary` is unchanged, and so is the key-numbering scheme that starts at 1. `myDict` is private, and a `Dictionary` is not something Unity serializes into a scene. Still, I'll search the project for any reflection or string lookup of `myDict` to be sure the rename breaks nothing. I'll do the same check for anything outside this class that might rely on the old names, although locals can't be reached from outside.

The first-load branch still chooses between `constructionFilename` and `sketchFilename` based on `StaticGameUtility.useSketch`, and it still reads economy data under `"sketch_economy_data"` when sketching. The only change there is the variable name and the dropped qualifiers.

A test should show that nothing observable changed. Storing construction and economy data and loading it back through PlayerPrefs should round-trip identical objects. An empty PlayerPrefs value or an empty resource text should still return null. With several exported `-construction_data.xml` files in the data folder, `updateDictionary` should set `totalLevels` to their count. An import with `importLvlNumber` inside `1..totalLevels` should still resolve to the `pve_level_N-` construction and economy paths, and out-of-range numbers should still skip the import branch.